The last output parameter of GetRallyBonuses is named as if it held bonus medals, but it holds the rally-adjusted resource amount. Callers such as the game-over rewards screen pass resources through it, so the name misleads readers. It should be named for what it actually holds.

GetRallyBonuses computes two estimates the same way: medals plus medals times numRallyCards divided by 10, and resources plus resources times numRallyCards divided by 10. The second result goes out through a parameter called estimatedBonusMedals, which suggests a medal bonus when it is really the adjusted resource total. On the game-over page, FPageGameOver names its local the same way. It then passes resourceInfo.ResourceAmount into the call and subtracts that from the result to get the +bonus for the resource slot. So the code is correct, but anyone reading it would think medals were involved.

I'll rename the out parameter to estimatedResources. That matches the resources input and pairs with estimatedMedals. Changing only the caller's local would leave the signature misleading for every other caller. The call in FPageGameOver passes its out arguments by position, so it still compiles, but I'll rename the local and its uses in FPageGameOver too. Other callers probably need a look for the same naming. No behaviour changes, so existing tests should keep passing unchanged.